Use-case generation for diagrams has no test for a decision shape with a second branch that leads into a shape another path already reached. That branch should still produce its own use case and not be dropped, and this behaviour should be pinned down so it does not quietly regress.

The existing tests check `GetTestCases` on simple linear pages. None of them check `GetUseCases` when two connectors meet at the same shape. The case I care about is a diamond: Start goes to Check, and Check has two outgoing connectors, one through Review to Done and one straight to Done. When the traversal follows the second branch from Check, Done is already visited. I still need to confirm in `DiagramScenarioGenerator` how that case is handled. The outcome I want is a short use case made of just that connector and its target, "13->4", next to the full path "1->10->2->11->3->12->4".

I'll add one fact that builds this page with the class's `Connect` helper. It asserts the exact sequence of `ScenarioStepString` values. Comparing the whole sequence, not just the count, pins down three things: the branch is kept, it starts at the branching connector and not at Start, and the order in which use cases are emitted. Selecting the strings needs `System.Linq`. No production code needs to change for this.